The progress strip that shows a task's completion (AVANCEMENT) is drawn in the wrong place for most task bars. It only looks right for a bar at the very top of the planning. On any lower row, such as the second resource, the strip appears far from its bar or not on it at all. Users read progress from that strip, so it must always sit along the bottom edge of its own bar, whatever row the bar is on.

When NewPlane draws a task, it fills the progress rectangle at 2 + x horizontally. Vertically it uses LRect.Height - 12, with a height of 10 and a width of w * Dr("AVANCEMENT"). That vertical position depends only on the bar's height, not on where the bar is. It is effectively measured from the top of the drawing surface, not from the bar's own top. For a bar whose top is at zero the two are the same, which probably explains why nobody noticed. For a bar further down, the strip still lands near the top of the image, on whatever happens to be drawn there.

The fix is to anchor the strip to the bar itself by using LRect.Bottom - 12. The strip then stays 12 px above the bar's bottom edge and covers the 10 px below that point, on every row. The horizontal position already uses x, and the width still scales with AVANCEMENT, so only the vertical part needs to change. I'd also reread the remaining coordinates in that drawing routine, since the same mistake may appear elsewhere.

For the test, I'll extend the existing load test. I keep a handle on the second task, which is on resource B on the second row, and give it AVANCEMENT 0.5. I switch the zoom to "Heure", scroll to that task and render the planning image. Then I assert that the pixel 4 px in from the task's x and 7 px above its bottom (y + h) has AvctColor, correcting both coordinates by the current scroll offsets. That point lies inside the strip only if the strip is placed relative to the bar, so it catches the old behaviour.